Two behaviours of the pilot app need fixing. If the saved orders log holds the JSON literal null, the Orders history screen should treat it as having no saved orders and show the usual empty message rather than failing. Also, opening Options and then going back to the map should leave only one map view on screen, not a stacked duplicate.

The orders history reads the EvnolioOrdersLog preference from the shared_prefs store. When the stored string is "null", deserializing it probably gives a null list that the code then uses as if it were a real collection, so the Orders screen breaks instead of showing "Nu există nici o comandă salvată…". I'll treat a null result the same as a missing key and fall back to an empty log, rather than special-casing the exact string. That also covers other ways a null can arrive. In J32 I'll seed a temporary data directory with that preference file and start the Driver with it, then check that the empty-state row still appears.

The second problem is navigation. Going from the map to Options and back with action_back seems to build a new MapView on top of the old one instead of returning to the existing one. The return path needs a look, and it should reuse the map that is already there. The test opens Options, goes back, and asserts there is exactly one MapView match before it toggles the map setting.